The DSR service no longer compiles against the audit logging interface. Its LogAsync calls use parameter names that the audit service does not have: module, details, newValues and performedBy. The consent and incident services have the same problem with their own mismatched names. Every DSR audit call must use the audit service's real parameters, so the service builds and its records are written correctly. Each record needs the "DSR" category, a description, the entity, any additional data, the level where one is given, and the acting user. These records back the compliance evidence for data subject requests and erasure.

Right now DsrService calls _auditService.LogAsync five times: for SubmitRequest, ProcessRequest, ErasureBlockedByLegalHold, ExecuteErasure and ExportSubjectData. Every call uses named arguments module and details, and some also use newValues and performedBy. The other services call the same method with names that don't agree with these or with each other. ConsentService uses detail, newValue and cancellationToken, and IncidentService uses domain, payload and userId. The names the interface actually declares are probably category, action, description, entityId, entityType, additionalData, level, actor, ipAddress, deviceName and ct. ArchivalService calls it positionally in that order, category through additionalData and then level and actor. With named arguments that don't exist, the compiler rejects each call, so DsrService can't build.

I could add an overload or rename the interface parameters to match DsrService. That would only move the mismatch into ConsentService and IncidentService, which are being aligned to the same names. I could also make the calls purely positional, as ArchivalService does. But named arguments keep it clear which string is the category and which is the description, and the signature has several adjacent string parameters. So I keep named arguments and rename them: module becomes category, details becomes description, newValues becomes additionalData, and performedBy becomes actor. The values passed stay exactly as they are.

The legal hold branch needs care. It mixes named arguments with a bare positional "Warning" placed after additionalData: null and before actor: processedBy. C# only accepts a positional argument after named ones if each preceding named argument sits in its declared position. additionalData has to be the sixth parameter, so that "Warning" binds to level, which ArchivalService's ordering suggests it is. If the order were different, the call would fail to compile or bind "Warning" to the wrong parameter. I keep the shape and only rename, and I still need to check the interface order. The ExportSubjectData call passes request?.Id, a possibly null id, as entityId. It also sends no actor or level, so it relies on the defaults. Only the names change there.

The other callers of LogAsync elsewhere in the project still need a look for leftover old names. ConsentService and IncidentService are being brought in line alongside this, and ArchivalService is new and already uses positional order.

A test should check that the solution builds. It should also run each DSR path against a fake or in-memory audit service and assert what gets recorded. Each record should have category "DSR" and the expected action name. It should carry the Vietnamese description and the DsrRequest entity id and type. For ProcessRequest, the additional data should hold the status and resolution notes. The legal hold block should be recorded at level "Warning" with actor set to processedBy. The export path should log even when the request is null.